When an area report is generated with both risk-adjusted rates and population rates turned off, the observed denominators come out as 0, so every observed rate is wrong. The population should supply the denominators in every case, not only when risk adjustment runs. Two other parts of the area report also lack coverage. One is reopening a saved report in the viewer and exporting it to CSV with the same figures. The other is generating with no indicator selected, which should produce no report and leave a logged error.

The area report generator builds a population temp table by inserting into area_population_temp from area_population, joined to area_report_control on the county code. Today that insert fills discharge_year, pop_year, pop, stco, age_cat, sex and race. It leaves pcount unset. The observed denominators are probably summed from pcount. The existing risk-adjusted test already gives the right denominators (12000, 24000, 6000, 42000 for PSI 21), so pcount is probably filled later somewhere on the risk-adjustment or population-rate path. When CalculateRiskAdjustedRates and CalculatePopRate are both false, that step probably never runs, pcount stays empty, and observed_denominator and observed_rate come out 0.

I could add an update of pcount only on the observed-only path, or change the denominator query to read pop. Instead I will fill pcount with the same population column (popCol) at insert time, after race. That way the column holds the population from the start, whichever options are on. There is one source for the value, and no branch depends on which later step happens to run. I need to check that the later steps that touch pcount still overwrite or add to it correctly, rather than double-counting now that it is no longer empty. The existing test that compares observed and risk-adjusted figures row by row should catch a regression there.

The first new test loads the flag data, makes the choices, turns both options off, and generates the report. It then checks the IQI rows: Alder County 2 of 8000 at 0.00025, Birch County 2 of 16000 at 0.000125, Cedar County 0 of 4000 at rate 0, and TOTAL 4 of 28000 at 0.000142857. A zero numerator must give rate 0 and not an error, and the total row must add up the county denominators.

The second test covers the saved-report viewer. After generating, it sets global.Target to Provider and opens StratifiedReports. Why the target has to be Provider here is unclear to me, so I should confirm it before relying on it. The test reads the private GridDataSet by reflection and expects 8 rows. Row 2 should be PSI 21, Cedar County, 1 over 6000. The test then takes the selected Report from the ReportSelector combo box and calls the private SaveReport into a temp file, which it deletes after reading. Finding the combo box needs System.Windows.Forms in the test file. The expected export has "Area Report" on the first line and a line starting "Area report created " next. The column header is on line index 5 and the data rows follow it. For every field from the fourth onward I parse the number with the invariant culture and format it with G6, so the comparison does not depend on how many digits the export writes.

The third test generates once and then sets is_selected to 'N' for every indicator before generating again. It expects no rows in report_list or report_data. In the log text after the last "Area indicators: 0", it expects an InvalidOperationException, which comes from reading the selected indicators' age range when no row exists. This pins down the current behaviour: the failure is logged and the earlier report is not left behind. I am not changing how the generator handles that read here.

Apart from the one insert, nothing in the generator needs to change. The risk-adjusted test should still pass unchanged as a check that filling pcount earlier leaves those figures the same.